In the DownloadDictation counter-file reading code, the 8-byte buffer holding the stored job number and serial number is called `num`. That name says nothing about what the buffer holds, which makes the read logic harder to follow next to CloseFile's matching write. The buffer should get a descriptive name, and behaviour must not change.

When the counter file already exists, the code allocates an 8-byte array named `num`. It reads 8 bytes from `this.stream` into it, then decodes `jobNo` from offset 0 and `serialNo` from offset 4 with BitConverter.ToUInt32. The existing comments already explain that layout and say CloseFile writes it the same way. The only problem is the generic name `num`. It reads like a single number rather than a packed pair of counters. I'm renaming it to `counterBytes` because it is a raw byte buffer holding both counters. Splitting it into two 4-byte reads would add more churn for a pure readability change.

This is a local rename inside one else-branch, so nothing outside that block refers to it. The read size, the offsets, and the later out-of-range reset stay the same. CloseFile probably uses its own buffer, but I should still check whether it uses `num` and rename it there too for consistency. No new test is needed beyond checking that stored counters still round-trip unchanged.